Two fields in the JPEG EXIF metadata struct have misleading names. The camera model string (tag 0x0110) is stored in a field whose name suggests a date. The image-dimension presence flag carries a stray "nr" prefix. Both should be renamed so they describe what they hold, and every caller should keep working.

MetadataJpeg stores tag 0x0110, the camera model, in ncDateModel. That name makes a reader think it is one of the date fields, which sit right next to it. The flag set when 0xA002 (image width) is read is HasnrniImageDimension. Its "nr" sits in front of the "ni" prefix the dimension fields already use, unlike HasnrFocalLength and the other "Hasnr…" flags, which do fit their fields. I'm renaming the fields to ncModel and HasniImageDimension to match the ncMake/ni naming, and leaving the parsing logic in the switch alone. Keeping the old names as aliases would only keep the confusion alive.

These are public struct fields, so every reference has to move with them. That means the EXIF info view that fills lbExifInfo with the model and resolution lines, and the unit tests that assert on exif.ncDateModel and HasnrniImageDimension. Other callers probably exist and still need a search. The tests should confirm that "MODEL" comes back through ncModel, and that HasniImageDimension is true when a width is present and false for an empty file.